On this sales form, code that reaches the invoice lines through gvDetail and gvSales gets detached GridView objects that never show anything. Cell drawing, editor closing before save, and similar handling do nothing to the grid the user actually sees. Both names should act on the visible lines view.

Right now gvDetail and gvSales are each initialised with their own new GridView. Nothing ties either of them to the grid on screen, whose view is the designer's aih over aig. So any handler or save step that uses these names works on an orphan view. A gvDetail_CustomDrawCell hooked to it never fires for the visible rows. Closing the editor on gvSales before saving never commits the cell the user is typing in. The fix is to make both names read-only properties that return this.aih. I'm not assigning the fields in the constructor, because designer initialisation order could leave them pointing at the wrong object.

The grid controls gridDetail, gcDetail and dgSales in the other part are getting the same treatment and will point at aig, so the views and the grid end up consistent. I still need to check that nothing assigns to gvDetail or gvSales, since a getter-only property will break any such assignment. I also need to check that nothing relies on these being distinct instances. A test should confirm that custom cell drawing runs on the visible lines, and that saving while a cell is still being edited keeps the edited value.